The aggregate methods in the DBAL data-access layer that sum or count WhDocH rows all finish the same way. They store the first value of the raw query in a throwaway nullable local, then return that local or zero. Each one spends two lines on what is a single expression, and the same shape recurs in the bank-account and cheque helpers. I'd like these tails tidied into one direct return so the methods read consistently and are shorter. Behaviour must stay exactly the same: an empty SUM, or no query at all, still yields zero.

Today each of these methods (GetSumSettlePrice, GetSumDiscountPrice, GetSumTotalPrice and their siblings) builds `res1` inside branches, with each overload filtering by either `InsertedBy` or `Coffer_ID`, and optionally by `Branch_ID`. `res1` is the result of `_mydb.Database.SqlQuery<decimal?>`, or `SqlQuery<int?>` for the COUNT(*) variant. The method then does `var res2 = res1?.FirstOrDefault();` and `return res2 ?? 0;`. Nothing else reads `res2`, so the local is pure ceremony. It repeats in nine places here and in at least two other DBAL files that use `decimal? f = q?.FirstOrDefault(); return f ?? 0;`.

There is no bug behind this. The need is readability and consistency. The intermediate variable suggests something might happen between fetching and defaulting, and nothing does. Folding it into `return res1?.FirstOrDefault() ?? 0;` states the intent in one line. I could go further and pull a shared helper out of the branch selection, or coalesce inside the SQL. Both would change structure or query text, and I want a mechanical, obviously equivalent edit. For the same reason the SQL strings, parameter order and branching stay exactly as they are.

The semantics I must preserve are precise. The null-conditional covers the case where no branch assigned `res1`, if any path leaves it null. I'd still want to confirm whether it is initialised to null, but the `?.` guard stays either way. `FirstOrDefault()` on an enumerable of `decimal?` returns null both when the sequence is empty and when SUM over zero rows yields SQL NULL. That is exactly what the existing comment about SUM over no rows becoming 0 describes, and the comment stays where it is. `?.` and `??` combine the same way inline as through a local: the whole `res1?.FirstOrDefault()` is `decimal?`, and `?? 0` applies to that. Precedence is fine because `??` binds looser than member access. The literal 0 converts to decimal for the decimal methods and stays int for the count method, so the return types are unchanged.

One subtlety is evaluation. The query is still deferred until `FirstOrDefault()` runs, and it runs exactly once, just as before. Nothing moves in or out of a try block or a using scope, so connection lifetime is untouched.

The same rewrite belongs in the sibling files. That means the POS bank-account sum over WhDocHBankAccount and the cheque sum over WhDocHChequeRecH, where the local is named `f` and the query `q`. Both should follow the identical one-line form. Other repositories in DBAL may have the same two-line tail, and I'd grep for `FirstOrDefault();` followed by `?? 0` to catch them. Anything I don't touch still works, just less uniformly.

For tests, the useful thing to pin down is that the observable results are identical. With rows present, each method returns the summed PayablePrice, SettlePrice, DiscountPrice or TotalPrice for the given type, date range, user or coffer, branch and financial year. The COUNT variant returns the row count. With no matching rows, each returns 0 rather than throwing. The cases with and without `branchId` should both be exercised so that every branch's query flows through the new return. If existing integration tests cover these totals, passing them unchanged is the main check.